The plugin's dialog tests repeat the same setup almost everywhere. Nearly every test selects the creature in the blueprint view and then opens the "Creature Blueprint" dialog by hand. Several also write the same three variables to seed a creature with two stored profiles, "Default" and "Night". This copy-paste makes the tests noisy and hides what each one is actually checking. Any change to how a creature is opened or seeded would have to be edited in many places. I want each test to state its setup in one readable step, with no change to what the tests assert.

Most tests in this class start with the same two statements: `t.App.BlueprintView.Selection.Add(t.Creature)`, then `t.Open("Creature Blueprint")`. A group of them also sets `LEG_AI_Profile` to 2, `LEG_AI_ProfileName_1` to "Default" and `LEG_AI_ProfileName_2` to "Night" before opening. The interesting part of each of those tests is the extra per-profile variables, such as `LEG_AI_SpawnCondition_2`, `LEG_AI_MobType_1` or `LEG_AI_CombatBehavior_2`, and those get buried in boilerplate. One of them, with its interleaved name and spawn-condition writes, is easy to misread.

I'll add two instance methods on the `Toolset` test harness. `StoreTwoProfiles()` writes the three profile variables through the existing static `Set`. `OpenCreature()` adds `this.Creature` to the selection and returns whatever `this.Open("Creature Blueprint")` returns, typed as `CreatureBlueprint`. Putting them on `Toolset` rather than as private helpers in the test class fits the existing pattern: the harness already owns `Creature`, `App`, `Open`, `Set` and the variable-formatting helper. Returning the opened blueprint costs nothing, and a later test may want the instance, even though no current caller uses it. I'll keep the static `Toolset.Set` calls for the extra variables in each test as they are. Folding those into the helper would make it a grab bag, and the point is that those lines remain visible as the test's own inputs.

Ordering matters in two places. The profile variables must be stored before the dialog opens, because the dialog presumably reads them when it loads. So every `StoreTwoProfiles()` call goes before `OpenCreature()`, along with any test-specific `Set` calls. In the first test the old code interleaved the name and spawn-condition writes. Afterwards the names are written first and the spawn conditions follow. The variables are keyed by name, so the order of writes probably doesn't change what the dialog sees, but I should still check that `Set` doesn't depend on insertion order.

Not every test fits. The test asserting "You must select a Creature Blueprint first." deliberately does not select the creature, so it keeps its own setup. The waypoint-entry test has its own flow and stays untouched. Tests that seed only the unsuffixed legacy variables, such as `LEG_AI_SpawnCondition`, `LEG_AI_MillRange`, `LEG_AI_WalkRoute`, `LEG_AI_MobType` and `LEG_AI_BehaviorSet1`, don't call `StoreTwoProfiles()`. They only swap the open sequence for `OpenCreature()`. I must not add two-profile seeding to any test that lacked it, because that would change what the dialog shows on open and could silently alter assertions like the profile combo contents. The tests nested inside an outer using block get the same treatment as the rest.

Nothing outside the test project needs to change. This is purely a harness refactor, and the production dialog code is untouched. I'll also tidy the whitespace-only blank line between tests while I'm in the file.

The proof is that every existing assertion still holds unchanged. The opening test should still show "Guard Captain" and the profile items "Default" and "Night". The delete test should still report "You cannot delete the Default profile." The selection-required test should still produce its message. I won't add new tests, since behaviour is not meant to move. The existing suite passing with identical assertions is the check that the helpers reproduce the old setup exactly.